In the unit conversion dialog of the article master data, cancelling does not fully undo what the user did. The button that switches the conversion direction changes the conversion object immediately, so after Cancel the direction stays flipped even though nothing else is saved. Cancel should leave the conversion exactly as it was before the dialog opened, direction included, so users are not left with unintended data.

EinheitenUmrechnungDlg holds a reference to the caller's Einheitenumrechnung in umrechnung. In OnClosed it writes back the name, EK/VK units and FaktorEkZuLager only on OK. The direction button, though, toggles umrechnung.bFaktorLagerZuEk directly on that shared object. The summary comment even admits that cancelling leaves the object untouched "except for a direction flag already toggled by the button". So on Cancel the caller's object keeps the flipped direction, while the factor and the other values are not saved. That mismatch can give a wrong conversion.

One option is to keep the direction in a local field and write it back only on OK. That would mean changing the button handler and whatever display logic reads the flag off the object. It is simpler to remember the flag's value in the constructor, once umrechnung is set, and restore it in the non-OK branch of OnClosed. I guard that branch with a null check on umrechnung, in line with how the object is treated elsewhere. I also update the doc comment. A test should toggle the direction, cancel, and assert that bFaktorLagerZuEk matches its starting value. It should also toggle, press OK, and assert the new value sticks.